The lobby's name edit can't be driven the way a real player uses it. Tests reach into the name dialog and set the input field's text directly, and the headless runner has no way to type text. So nothing checks that a name typed on the machine keyboard takes effect. Nothing checks that it reaches the lobby and the other players when joining a room. Nothing checks that clearing the name to empty is refused with the "enter name" error and sends nothing. We want both paths exercised through real keystrokes.

Today the online fault test opens the name dialog and writes "BOB" straight into the InputField's text. That skips the keyboard entirely. A bug in how typed characters or Backspace reach the field would go unnoticed. The runner's stdin commands only offer single key presses, so there is no way to type a whole string either. I want an Engine.TypeText that feeds characters through the same input path as real keys. The runner gets a "type TEXT" command, and the fault test switches to typing followed by a couple of frames, so the field updates before ConfirmNameButton is shot.

I'm adding two tests here. The first creates a room "ECHO" from a raw client. It then types "Ace Kim" and confirms, and waits for playerNameText to read "Ace Kim". Next it finds the RoomNameText item with that text and shoots its sibling JoinButton. Last it asserts that the raw client's player_joined event carries "Ace Kim". That pins the whole path from keystroke to lobby label to server payload. The space in the name also checks that TypeText passes non-letter characters through. The room listing depends on earlier rooms being gone, so it starts with WaitOutEarlierRooms.

The second covers deleting the name down to empty. I press Backspace once, which assumes the field starts with its text selected or replaced on edit. That needs checking; if the text isn't selected, one Backspace leaves characters behind. Then I confirm and give it 30 frames. Counting any log line that mentions update_name is a loose proxy for "sends nothing", and it probably relies on the emit path logging. The test should pin that errorText equals Loc.Get("lobby.enter_name"), that no update_name is counted, and that playerNameText is unchanged.